Every printer-model polling routine saves per-colour toner levels and the device inventory through shared helpers, but each routine calls them by a different name. One uses SaveSupplyRecord, another AddSupplyRecord, another GravarStatus, and the inventory save goes through SaveDeviceInventory. Nothing tells a reader that these do the same job, so a fix or search in one poller easily misses the others. I want every poller to call the supply-level save and the inventory save by one shared name each. The records written, their arguments and the error handling must stay exactly as they are.

This GetData routine reads one SNMP response and, for each of black, cyan, magenta and yellow, fills in a name, a line value and a percentage. It appends an eleven-field "$"-separated line to _detailLines and then calls SaveSupplyRecord with twelve positional arguments: device name, serial, bNow, bb, bc, bdeviceid, _dh.Toner, the colour constant, the supply name, the line value, CStr(_dh.Spl_Serial_Doc) and the percent. Black passes bperline and the colours pass bcolorline. Once the supplies are saved, a later Try block calls WriteXMLData and then SaveDeviceInventory with fifteen arguments built from bDtColeta and the device details.

The problem is naming, not behaviour. Sibling pollers make the same twelve-argument call shape under SaveSupplyRecord, AddSupplyRecord and GravarStatus. So the same operation, one supply level for one colour, is spelled three ways, and the inventory save has a name that probably doesn't match its counterparts either. I'm settling on SaveSupplyLevel for the per-colour save and SaveInventoryReport for the inventory save. In this file that means renaming the four supply calls and the one inventory call. The argument lists stay untouched, including bNow for supplies and bDtColeta for inventory. The other pollers get the same treatment.

I could have kept one of the existing names, say SaveSupplyRecord, and pointed the other files at it. But "record" and "status" don't say what is stored, and GravarStatus is in Portuguese while the helpers around it are not. A name that states the payload, the supply level, reads better at every call site. I also considered merging the four near-identical colour blocks into a loop. That would touch the VbList indexing and the black/colour line-value split, which is a behavioural refactor I don't want mixed into a rename.

The definitions themselves need a look. Whatever declares SaveSupplyRecord, AddSupplyRecord, GravarStatus and SaveDeviceInventory has to end up as one declaration under each new name. Before folding them together I must check that those helpers really share a signature and a body. The call sites pass twelve arguments in the same positional pattern, which suggests they do, but I have to confirm the parameter types line up. In particular, the third argument is bNow here, a date string elsewhere and DateNow in another poller, so the type there matters. Any leftover caller of an old name will stop compiling, which makes missed sites easy to find, as long as no old definition lingers to hide them.

Edge cases are limited because nothing runtime changes. The Catch blocks around the supply and inventory saves still add to _errorLog as before, so failure reporting is unchanged. CStr(_dh.Spl_Serial_Doc) and the colour constants still go through unchanged. I should watch for late-bound calls through CallByName, since a compiler won't catch those. I should also grep for any reflection or string reference to the old helper names.

For verification, the project has to build with no reference to the old helper names. A test should confirm that polling a colour device still produces four supply saves, with black carrying its per-line value and cyan, magenta and yellow carrying the colour line value. It should confirm the percentages are unchanged and that exactly one inventory save follows with the same fifteen values. It should also check that the _detailLines output is identical to before.